This Word add-in's action handler is full of throwaway locals that are assigned once and used on the very next line. There are dialog results stored only so they can be compared, a `fileNameObj` that only wraps `fileDir`, `ctrl`/`ctrl1` temporaries in the content-control factory methods, and a `pForm` alias of `pnlForm`. They add noise and make the file harder to read and review. I want these inlined so the code reads more directly. Behaviour must stay exactly the same: the same dialogs shown, the same branches taken, and the same objects returned.

Right now many spots in this handler follow one pattern. A value is computed, stored in a local, and read exactly once right after. `dialog.ShowDialog()` goes into `s`, `si`, `result` or `r`, which is then compared to `DialogResult.OK`. `GetBookmarkNameSet2` pulls the tree's `Nodes` into `reportNodes` and each node's children into `children` before looping. The open-document path copies `fileDir` into `object fileNameObj` only to pass it to `openDocByDir`. The content-control builders create `ctrl1` or a deserialized `ctrl` and then assign it to the outer variable. The parameter panel code aliases `pnlForm` as `pForm`. The merged-region loop stores `rg` before adding it. `CreatePublicParamPanel` stores `dlg` only to return it. Nothing here is a bug. It is just friction.

The fix is to fold each single-use local into its one use site. I am keeping this mechanical and not restructuring anything else, such as turning the chained `if` blocks over `DisplayType` into a switch. Those `if` blocks are not `else if`. The second block tests `ctrl.DisplayType` after `ctrl` may already have been reassigned. A switch would change when that property is read, which is a semantic risk. Inlining the temporaries leaves the reassignment order untouched, so the later checks still see the same object they see today.

The `fileNameObj` case needs a check. Passing `fileDir`, a string, where an `object` local was passed before relies on the string converting to `openDocByDir`'s parameter type. If that parameter is `object`, the upcast is implicit and the call behaves the same. If it is a `ref object` parameter, which Word interop often uses, the intermediate local is required and this inlining would not compile. I need to confirm the signature before relying on it.

Evaluation order is the other edge case. For `ShowDialog()` comparisons, the call now happens inside the `if` condition. It is still called exactly once and at the same point, so modality and side effects do not change. In the `foreach` rewrites, the `Nodes` collections are still read once, when enumeration starts. In `GetBookmarkNameSet2`, `getResourcePane().getImportResourceTree()` is still evaluated once, before the loop. In the calculate-rule flow, `ctx.showParameterPanelResult` is read at the same moment as before. The `using` blocks around `ctx` and `ruleSelectForm` stay as they are.

For the `pForm` alias, every reference must become `pnlForm`: the `hasParameter()` check, `OpenDialog()`, and `getReportsParametersValuesTable()`. The surrounding `try` still wraps them, so disposal or cleanup tied to `pnlForm` is unaffected. Some locals are not single-use and should stay. In the calculate-rule flow, `parameters` is passed on to the form's constructor. `dialogResult` is tested after other statements. Nothing outside this file should need to change, since no signatures change.

Testing is mostly regression. Building confirms the `openDocByDir` call still binds. Then I want checks on the following: the bookmark-name set still excludes the matching GUID and includes the others; each `DisplayType`/`NodeId` combination still produces the same content-control subtype, both when deserializing and when constructing from a node; and merged regions are still collected in index order. For the dialogs, a manual pass confirms that OK and Cancel follow the same paths as before, in open-document, save-document, parameter settings and the calculate-rule form.